On the supplier product list screen, buttons that must not run can still be clicked. The Filter button stays usable while the filters are invalid. The grid's Save button stays usable when nothing has changed or the grid is invalid. The Cancel button stays usable when there is nothing to cancel. The controls that follow the screen's dirty state also stay usable while there are unsaved edits. Each of these should show as disabled whenever its action is not allowed, so users cannot start a filter, save or cancel that the screen does not permit.

In the permission refresh code of SupplierProduct.List, each button's ModalPermissionType is set from the screen state. The Filter button gets PermissionType.Yes when _cfg.DataBinder.Filters_IsValid is true, and PermissionType.Enabled otherwise. The same If/Else appears in five places. GridSaveButton gets Enabled when screenIsDirty is False or gridIsValid is false, and Yes otherwise. GridCancelButton gets Yes when the screen is dirty and Enabled when it is not. When the screen is dirty, standardPermission is set to Enabled and screenTabPermission to No.

The cause is the choice of Enabled as the "not allowed" level. The comment above the Filter logic says it "drops to Enabled, the level Save gets when it may not run". Enabled is probably not a restricted level at all, though. In the PurchaseOrderLine_Delivery editor, Enabled is the value MainSaveButton gets when permissionState and canSave are both true, so it is the allowed case there. Treating it as the blocked level in this file leaves the buttons clickable. The fix is to use a level that actually disables the control.

I want the blocked branches to use PermissionType.DisabledNoWhitewash. The delivery editor's blocked Save branch is moving from Visible to that same value, so both screens will use one level for "shown but may not run". I considered PermissionType.No, which screenTabPermission already uses when the screen is dirty. I don't want it for these buttons, because I expect No to hide or fully deny the control. A button that disappears while the filters are invalid would confuse users more than a greyed one would. Judging by the name, DisabledNoWhitewash probably keeps the button visible and disabled without the whitened look. I still need to confirm how ApplyPermissionType renders it.

All five copies of the Filter button block need the same swap, and I'll reword the comment to say the button drops to disabled. standardPermission also changes in the dirty branch. I haven't checked which controls read it further down, so I need to make sure none of them should stay clickable during an edit. Cancel's blocked branch and Save's blocked branch both change. The Yes branches stay exactly as they are. The edge cases are in the Save condition. A dirty but invalid grid must still be blocked. A clean grid must be blocked whether or not it is valid, since the condition is an OrElse. .Grid.ApplyPermissionType() still runs after the Cancel assignment, so the new levels are applied.

A test should check that the Filter button is disabled but still visible while Filters_IsValid is false, and becomes fully permitted once the filters are valid. It should also cover the grid buttons. Save must be disabled on a clean screen and on a dirty, invalid grid, and permitted only when the screen is dirty and the grid is valid. Cancel must be disabled on a clean screen and permitted once it is dirty.